The shared attribute-provider and subscription contracts were renamed and reshaped, and the FDI Action attribute provider base class still targets the old ones: the reader interface, the UID context type, the subscribe request and result types, the subscription-id list and the write-request holder. It and its sibling providers no longer build against the current contracts. Please move the action provider onto the current contracts so it builds and can still be registered as a subscription provider. Callers must see the same behaviour for reads and subscriptions, including the not-supported answer for hive nodes and the status passed through from the inner subscriber.

ActionAttributeProvider derives from SubscriptionProviderBase and implements IAttributeProvider and IAttributeReader. It takes an IUidContext in its constructor and stores it in the uidContext field. BeginSubscribeAttribute accepts a SubscribeRequest. If the node handle is in a hive root or region, it completes at once with a SubscribeResult2 whose status is CommonBadNotSupported and whose write request is null. Otherwise it builds a SubscribeCollectionChangeSpecifier and calls BeginSubscribeCollectionChange on the node's subscriber. It packs an AsyncResult<SubscribeResult2>, the reference node and the specifier into a Tuple as state. SubscribeCallback unpacks that tuple and builds the final SubscribeResult2. On success it wraps the subscription id in a SubscriptionIdList, puts that list in a WriteRequest and attaches a publish handler from the factory. EndSubscribeAttribute2 casts back to AsyncResult<SubscribeResult2>.

The cause is purely the contract rename in the shared interfaces. IAttributeReader is now ISubscriptionProvider. IUidContext is now IReferenceStore. SubscribeRequest is now NodeConfiguration, and SubscribeResult2 is now StatusEntry. SubscriptionIdList is now SubscriptionSet, and WriteRequest is now OperationState. The sibling providers get the same treatment: RelationAttributeProviderBase, CanDownloadAttributeProvider and ScanDeviceProgressProvider all switch their interface list and types the same way. Some of them also pick up member renames, such as Context becoming CallContext, RelativeNodePath becoming BrowsePath and Attributes becoming AttributeNames. So this file should match that pattern, not invent anything of its own.

I do a straight type-for-type substitution rather than reshaping the async flow. The existing calls on the result and request objects are SetStatus, SetWriteRequest, SetResultItem and SetPublishHandler. They appear to survive on the renamed types, so the bodies stay the same. The same holds for GetAttributeName, GetCallerToken and GetNotificationsCallback on the request. I keep the field and parameter names as uidContext even though the type is now IReferenceStore. Renaming them would widen the change without changing behaviour, and the relation base does the same with _uidContext. The public method names, BeginSubscribeAttribute and EndSubscribeAttribute2, also stay. Whether ISubscriptionProvider expects exactly these signatures still needs a check against the interface. CanDownloadAttributeProvider now exposes GetSubscribableAttributes and BeginSubscribe, so I should confirm whether this class needs matching members or whether SubscriptionProviderBase supplies them.

The tuple type appears in two places: where the state is created in BeginSubscribeAttribute and where it is cast in SubscribeCallback. Both must change together. If only one changes, the cast fails at runtime. That failure is caught only by the outer catch and logged, and the outer result is never completed, so the caller would hang silently. The AsyncResult type in EndSubscribeAttribute2 must likewise match what BeginSubscribeAttribute creates on both paths, the hive short-circuit and the normal subscription. Otherwise EndInvoke throws an invalid cast.

Beyond this file, any concrete subclass that passes an IUidContext into this constructor must now pass an IReferenceStore. Dependency registration that resolves providers as IAttributeReader has to resolve them as ISubscriptionProvider instead. Anything consuming the end result as SubscribeResult2 needs updating too. These probably sit in the other changed files, but I should search for each old name to make sure nothing is left behind.

A test should pin down three results. For a hive-region node, EndSubscribeAttribute2 returns a StatusEntry with CommonBadNotSupported and a null write request. For a successful inner subscription, the OperationState holds a SubscriptionSet with exactly the inner subscription id and the publish handler from the factory. When the inner subscriber returns a failed status, that status is passed through unchanged with no write request. A further case should make the inner EndSubscribeAttribute throw and confirm the caller still gets a completed result with UnheldException.